The map and area tests are flaky when run together. Some read the test backend's records while its request thread is still writing them, and the read sometimes throws. Others finish while the app still has pin updates waiting to go out, or leave zoom, area, edit, weather or draw modes switched on for the next test. Debug helpers that write to a scratch file under /tmp are still in the test classes. The suite should run reliably in one process and clean up after itself. It should also check that searching an address while the geocoder is unreachable leaves the map where it was.

Right now `Stored` and the edit, status, drag and history tests poll `app.Backend.Store` from inside `App.Run` closures. The backend answers requests on its own thread, so enumerating `Items("pins")` or reading fields of a stored `JsonObject` can hit a collection that is being modified, which throws `InvalidOperationException`. That exception escapes the poll and fails the test, even though waiting another frame would have worked. The edit tests also stop waiting as soon as a field matches, while `ApiBuffer.MarkersToUpdate` may still hold the request. The reads that come after, and the next test, then start against a backend that is still busy.

My plan is a small `Safe` wrapper that runs a look at the records and treats `InvalidOperationException` as "not yet", returning false so `App.Run` simply polls again. I catch only that one exception type, so a null reference or a bad cast still fails loudly. I make it `internal static` because the area tests have the same problem with `Items("areas")` and `Find`, and they should share one helper. They probably reach it through a static import that still needs a look. Next to the field checks, the edit, status and history polls also wait for `MarkersToUpdate` to empty, the same way `Stored` already waits on `MarkersToCreate`.

The drag test waits on latitude and then asserts longitude straight away. The two can be written at different moments, so the wait has to cover both coordinates inside one `Safe` call. The plain assertions that follow then run against values already seen to be settled. The store's `ToJsonString()` in the failure message still runs unguarded, and since C# evaluates the message argument before `Assert.True` is called, it runs on every pass, not only when the test is already failing.

`FreshStatics` clears the pin caches and the `ApiBuffer` queues, but it leaves the static mode flags alone. That means a test that zooms, enters area or edit mode, or turns on weather or draw mode in the hail trace controller can change how the next map test behaves. `Map.MapMover.IsZooming`, `AreaInteraction.IsAreaMode` and `AreaInteraction.IsEditMode` can be set directly. `_isInWeatherMode` and `drawMode` on `HailTrace.HailTraceController` are private statics, so I set them to false by reflection. I could add a public reset method to the controller, but that would change app code only for tests, and the suite already reaches private fields through reflection in other places. The cost is that the test breaks if those fields are renamed or stop being bools, and I accept that.

The `W` and `Hook` helpers only served to dump log lines to a file under /tmp/jc during investigation. Nothing should depend on them, so they go from both the map and area test classes.

I also want a test that pins down the offline search. `OpenMap` shows downtown Austin. I record the position, type "101 Lavaca St, Austin" into `SearchPanel.inputField`, and call `SearchPanel.Search` while the geocoder cannot be reached. After a few seconds of frames, the position has to be unchanged, `floatZoom` has to still be 17, and the input field has to still show the address. I check the field with an ends-with match because the shown text may carry a prefix. The test guards against a failed lookup moving the map to a default point or clearing what the user typed.